In the data access code that updates a cash register record in the Caixas table, the local variable holding the SQL text is named `https`. That name is misleading because it has nothing to do with web traffic. It should be renamed to something that says it holds a SQL statement, so the update method reads clearly and is easier to maintain.

The update method for Caixas builds an UPDATE statement. It sets Nome, Todos_Operadores, Operadores and Data_Alteracao, filtering on Filial and Codigo. The statement text sits in a local called `https`, which is passed to the SqlCommand constructor. The name is unclear and suggests a URL or protocol, not a query. I'll rename it to `sql` in both places: the declaration and the SqlCommand argument. The query text, the parameters and the connection handling inside the try block stay exactly as they are.

This is a local rename, so behaviour does not change and nothing outside the method is affected. Other methods in this class or in sibling DAL classes probably use the same odd name, so they are worth a look and the same rename for consistency. No new test is needed beyond checking that updating a Caixas row still writes the same columns for the matching Filial and Codigo.